The drawing decoder picks sprite rectangles, eraser sizes, pen colours and stroke widths by switching on raw hex values such as 0x1000000, 0x300 or 0x20000. Nothing near those cases says which tool, colour or width each number is, so anyone reading or extending the decoder has to work out the bit layout by hand, and the same values are repeated across several switches where a typo would go unnoticed. I want each case to read as the tool, colour or width it stands for. Decoding behaviour must not change at all.

Right now every command word is split with three masks, PI_MASK for the tool kind, PC_MASK for the pen colour and PS_MASK for the stroke width. The masks have names, but the values they are compared against do not. The extra-drawing switch maps the tool kinds 0x1000000 through 0xd000000 to source rectangles in the sprite sheet. The crip-point helper and GetBrusheColor both map 0x100 through 0x700 to a sheet offset or a colour. The eraser-size helper maps 0x7000000 through 0xd000000 to an erased area, and the thickness helper maps 0x10000, 0x20000 and 0x30000 to 2, 4 and 8.

The trouble is that the same numbers turn up in several switches with no link between them. Colour 0x300 is blue in GetBrusheColor and offset 32 in the crip-point helper, and nothing but the matching literal ties those together. Eraser kind 0x8000000 is the small eraser in both the rectangle switch and the size switch. If someone edits one literal and not its twin, the code still compiles and quietly decodes wrongly. Named constants fix that. Each value gets declared once next to the mask it belongs to, every switch uses the name, and a reader sees PC_BLUE or PI_ERASER_S in place of a bare hex number.

I am keeping the switch statements. A lookup table keyed by tool or colour could replace some of them, but the switches return different kinds of result (a Rect, a Size, a Color, an int), and the default branches carry their own fallbacks. There is the black fallback in GetBrusheColor, the -1 crip point that hands off to it, Size.Empty for non-erasers, and width 4 for unknown width bits. Turning all of that into tables would change the structure for no gain, and a pure rename is easy to check by eye. The names follow the existing prefixes: PI_ for tool kinds (CURSOR, MAGIC, RINGMAGIC, CHALK, RINGCHALK, RULER, ERASER_M/S, RAFEL_M/S, MINIERASER_L/M/S), PC_ for colours (BLACK, RED, BLUE, GREEN, WHITE, YELLOW, PINK) and PS_ for widths (SMALL, NORMAL, LARGE). What "RAFEL" refers to is unclear to me, so I keep it as it is and do not guess.

C# only allows constant expressions as case labels, so each name has to be a const and not a static readonly field. The constants also have to have the same type as the masked expression, uint in these helpers, so the switch still compiles without casts. I need to check whether these constants are already declared next to PI_MASK, PC_MASK and PS_MASK. If they are not, I declare them there with exactly the values they replace. No two names in one group may share a value, and the compiler will reject a duplicate case label if one slips in. That gives a small safety net.

Beyond the constant declarations, nothing else should need to change. All the rectangles, sizes, colours, offsets, thicknesses and default branches stay exactly as they are. That includes the eraser rectangles, which are not always the same size as the erased areas. Tidying that is a separate question from this rename.

A test should pin down the full mapping so the rename cannot drift. For each tool kind it should check the rectangle chosen by the extra-drawing switch, and for each eraser kind the erased size. For each colour it should check the Color and the crip offset, and for each width bit it should check the thickness. It should also cover the fallbacks: an unknown colour giving black, an unknown width giving 4, and a non-eraser kind giving Size.Empty.